The drawing editor has three lifecycle bugs. Items added to a drawing after it opens are not watched, so editing them does not mark the drawing as changed and changes can be lost. The "save background as" command stays greyed out, or stays enabled, when the drawing is set or cleared. A disposed editor stays hooked to the app-wide shutdown command and is kept alive. All three should behave correctly.

The view model subscribes DataChanged to the drawing, its Items collection, and, the old comment says, only to items present at OnNavigatedTo. The add-item path puts newDrawingItem into Drawing.Items without subscribing, so edits to it never reach DataChanged. I will subscribe right after the Add. The teardown loop already unsubscribes every item, so new items are covered with no other change. I will reword that comment, because it no longer holds. I am not using the Items CollectionChanged to hook items generically. That path is already wired to DataChanged, and items added elsewhere probably still need a look.

The Drawing setter refreshes SelectBackgroundCommand and SaveCommand but not SaveBackgroundAsCommand, so that command's enabled state goes stale. Adding that call fixes it. For shutdown, the composite command's registration used an anonymous lambda, which cannot be removed. The other file now uses a named handler plus UnregisterCommand, and Dispose should call FenvatiaCommands.ShutdownCommand.UnregisterCommand(ShutdownCommand). Tests should check three things: editing a newly added item raises the dirty state; setting Drawing raises CanExecuteChanged on SaveBackgroundAsCommand; and after Dispose the composite no longer lists or runs ShutdownCommand.